In this NBO schema question control, picking only one of the extra checkboxes (checkBox2, checkBox3 or the "no comment" box) does not make the question count as answered. Clearing the control also leaves those boxes ticked. A question answered through any of its options should count as answered, and Clear should fully reset it.

Right now Clear resets checkBox1 to choices.undetermined and empties textBox1, but leaves checkBox2, checkBox3 and checkBoxNoComment in whatever state they were in. That means a cleared control can still carry a stale selection. IsAnswered looks only at checkBox1 being yes or no, so an answer given through the other boxes is ignored. That makes the question look unanswered to whatever checks completeness.

I'll have Clear set the three extra checkboxes to unchecked. I'll extend IsAnswered to also return true when this.Answer is not null, instead of listing each checkbox again. Answer is probably already built from those boxes, so reusing it keeps one definition of what an answer is. I still need to confirm that Answer returns null when nothing is selected, and that it returns null after Clear; otherwise every question will read as answered. Tests should check that IsAnswered is false after Clear and true when only checkBoxNoComment, checkBox2 or checkBox3 is ticked.